The schedule summary grid handles its week bands inconsistently. Loading with the load button adds them after any rebuild, even when the selected layout is not "SIM_Schedule_TongHopLich_Mau2". The other load path adds them every time for that layout, so they can probably stack up. Week bands should appear only for that layout, exactly once per grid rebuild, whichever path loads the data.

Right now `ModifyGrid_Mau2` is called from two places, each after `LoadData`, with different guards. The earlier path, the one that also runs `LoadReferenceData`, checks only `strQueryName == "SIM_Schedule_TongHopLich_Mau2"` and ignores whether the columns were rebuilt. Repeating that path with the same year, semester and layout probably adds the bands again. The click handler checks only `bolIsRefresh` and never checks the query name, so a rebuild on any other layout still gets week bands. Neither check is complete on its own, and keeping two call sites means they can drift apart again.

I'll move the call into `LoadData`, right after `SYS_GridColumnService.InitGridColumn(this.gvData, strQueryName, bolIsRefresh)`. Both values are already in use there, so the bands are built from freshly built columns and both conditions apply together. Both callers then drop their own calls. I still need to confirm that `bolIsRefresh` is set correctly before the first path calls `LoadData`, or that path may not get bands on its first load. A test should cover three cases: switching to the Mau2 layout adds one set of bands, loading again without changes adds none, and a rebuild on another layout adds none.